The new service's device path cannot yet reach a client's stored feedback measurements, which fitting the earbuds needs. Each measured feedback path for a client, per ear and per memory, should be readable from the database, and should come back in a predictable order.

The data-access class can update Personalize_Info by CustomerID, but it has no way to read the client's rows in FeedBackArray_Info. The new path in ProductManagerNew now runs real commands to the earbuds and keeps per-fitting state (the current fitting, its memory, the memory count, download progress), so it probably needs those feedback arrays when it builds the parameters it downloads. I will add one query keyed on CustomerID, written like the existing methods: SQLHelp with the P helper for parameters, never string concatenation. I will order it by ColumnType, which I take to be the ear, and then by Memory, so a caller can walk the rows in order without sorting them again.

A client with no measurements yields an empty DataTable, and callers must handle that. SELECT * ties callers to column names, so how ProductManagerNew reads the rows still needs a look. A test should pin down that only the given customer's rows come back and that they are ordered by ear, then by memory.